The settings popup code has two small readability blemishes. The local variable for the "not signed in" achievements dialog is misspelled with a doubled "s" (achievementssDialogData). The number-format example wraps a plain field in needless parentheses before calling SpecialFormat. We want both cleaned up so the code reads correctly, with no change in behaviour.

In the else branch that runs when games services aren't available, PopupSettings builds a DialogDataMessageOneButton from the "NotSignedInGoogleGamesAchievements" string. It stores it in a local named achievementssDialogData and passes that to ModalDialogManager's ShowDialog. The name is just a typo. I'll rename it to achievementsDialogData at both the declaration and the single use. It's a local, so nothing outside this method can refer to it. The localization key, the transition type, the null callback and the dialog label string stay exactly as they are.

In RefreshUi, mNumberFormatExampleNumber is wrapped in parentheses before SpecialFormat is called on it. The parentheses are a no-op on a simple field access, so I'll drop them. I'm not touching the "[example]" replacement or the localization key. Both edits are cosmetic and compile to the same behaviour. Nothing else needs to change. A test would only need to confirm that the dialog still appears and that the example label text is unchanged.